The in-game item purchase code switches on bare integers 1, 2 and 3 to choose the description string and price for the undo, demolition and redevelopment items. Nothing in those cases says which number means which item, and they can drift out of sync with how item types are numbered elsewhere. The item types should be referred to by name here, with no change in behaviour.

Two switches on ItemType in BuyIngameItem use literal cases 1, 2 and 3. The first picks the description text (string IDs 60, 62, 64) and the price text. The second picks the integer price from ItemPriceUndo, ItemPriceDemolition or ItemPriceReDevelopment. Anything else falls to default and leaves the empty string or 0. The item enum eItemCount, used elsewhere in this same effort (UserInfo's NumofItem indices, ReceiveAdItem's Dummy/Coin checks), already gives these slots names. So I'll replace each literal case with a cast of eItemCount.eItemCount_Undo, eItemCount_Demolition and eItemCount_Redevelopment. A cast to int keeps the switch on the existing int ItemType. I prefer that to changing the field's type, which would ripple into serialized inspector values and callers.

This only holds if those enum members equal 1, 2 and 3. Their other uses point that way: NumofItem has length 4 with index 0 unused, and ReceiveAdItem treats Dummy as the old 0 and Coin as the old 4. I still need to confirm the enum's actual values before relying on it. The default branch stays as it is. A test should check that each of the three item types still gets the same string ID and price, and that any other value still falls to the empty or zero default.